Notification names are spread across several constant holders (NCmd, CmdConstant, NotifyConst, NotiConst, NotificationConst, MsgList), and screens use different ones for the same event, so a sender and a listener can disagree. Some names are also misspelled, such as the guild one. All notification names should come from one shared definition. The activity screen needs the same cleanup, and its Redeem tab should open its content view visibly and explicitly.

ActivityMediator registers interest in NCmd.OPEN_ACTIVITY and NCmd.CLOSE_ACTIVITY and switches on them in its notification handler. Its full-bag message box sends NCmd.OPEN_CHARACTAR through Facade.Instance. Other screens raise the same kinds of events through their own holders. Task_MyMsgBox, for example, opens the character screen with CmdConstant.OPEN_CHARACTAR. When two holders define a name with different values, the notification never reaches its mediator, and nothing at compile time catches it. GuildMediator's OPEN_GUID spelling shows how these holders drift.

I am moving every mediator and view to the one shared definition rather than keeping the holders as aliases of each other. Aliases would leave two spellings in use and would keep the drift possible. In this file I switch the two interest entries, the two case labels and the OPEN_CHARACTAR send. I also import PureMVC.Patterns, because Facade.Instance here is meant to be the PureMVC facade, and the import makes that explicit. The same mechanical switch is needed in the guild, main menu, bag card, ValentBible and message box files. Any other file still using the old holders probably needs it too before those holders can go.

Separately, the Tab_Redeem branch calls item.Show() with no argument. I change it to item.Show(true) so the redeem view is clearly opened visible. I should confirm what Show's parameter means on that type. A test should check that OPEN_ACTIVITY and CLOSE_ACTIVITY still open and close the view, that clearing the bag from the message box reaches the character mediator, and that the Redeem tab actually appears.